The hardware report and hashing code in the activation class is hard to follow. Locals and parameters have opaque names (e, o, x, m, mo, moc, wmiQuery, configInfo), and the helpers are named for storage mechanics (GetStaticValueOne through Five, SetHostValues, WriteHostTo, GetHolderValue) instead of what they return. BuildSummaryFromFlags also names and documents its first flag as the machine model when it actually uses the drive serial. Rename everything to describe its real meaning and correct the comments, without changing any output, so that reviewers can reason about what the report and summaries contain.

BuildReportBytes creates a ReportDocument called configInfo and queries three WMI classes in turn. For each class it reads the first instance, builds a ReportSection, and adds one entry per property. When the property is null, the entry has an empty value under an alternate key. It then attaches the section through WriteHostTo(ReadHostValues(configInfo), wmiQuery). Finally it writes the document into a memory stream with WriteReaderTo. The logic is simple, but the names work against it: the same collection is called moc, the current object is called mo, moCpu or mohdd depending on the block, and every section is called wmiQuery. The comment even calls the document a "source". I want one vocabulary throughout: report, instances, current, section, SetSectionEntry, AddReportSection(GetReportSections(report), section) and SaveReportTo.

The flag builders are where the naming is actively wrong. BuildDescriptionFromFlags takes objMachineModelName, objCPUName, objCPUInfo and objHardDiskModel, and pulls its values from GetStaticValueOne through Four. BuildSummaryFromFlags has the identical parameter list, but its first value comes from GetStaticValueFive. That is the drive serial, not the machine model. Its doc comment only says it "differs in the first value", and the description's comment calls the first item "first value". I'll rename the getters to GetMachineModel, GetCpuName, GetCpuInfo, GetDiskModel and GetDriveSerial. The summary's first flag becomes useDriveSerial, and both comments will state exactly which value comes first. The backing fields for these getters are being renamed in the same spirit elsewhere (machineModel, cpuName, driveSerial and so on), so the getter names will line up with what they cache.

For the hash helpers, e, o, x and m become text, bytes, sha256 and hash. HashObjectBytes and HashObjectBytesChecked can return ComputeHash directly instead of going through a temporary. HashObjectToText calls HashToHexText, and that helper is being renamed to EncryptBytesToText where it is defined, so the call site follows. I'm keeping the call itself exactly as it is and not substituting a different hex formatter. Any change there would alter the text this method produces, and that is out of scope. SaveReportToFile gets the same treatment: e becomes path, GetDefaultKeyName becomes GetHardwareReport, and GetHolderValue becomes SerializeReport. Its comment will say the bytes come from CollectHardwareReport, not from BuildReportBytes on this instance.

I considered merging the three near-identical WMI blocks into a loop over class and property indices. I'm not doing that here. This is purely a naming change, and restructuring would make it harder to confirm that the string-table indices, the null-versus-value key pairs and the section order are untouched. The comments say the order of the blocks sets the order of the report, and that each section is attached only after its properties are set, so both properties must survive exactly.

Every renamed helper is defined elsewhere, so those definitions and every other caller must change together. One example is the nested wrapper whose BuildFlagState and WrapObject become BuildDescriptionFromFlags and HashObjectBytes. CollectHardwareReport probably shares the SetHostValues helper, so it needs the same rename. Anything that binds to these members by name, such as reflection or external callers of the public methods, still needs a look. The public method names in this file stay as they are; only parameter names change, which matters only to callers using named arguments.

A test should pin the observable output before and after. That means the bytes from BuildReportBytes and SaveReportToFile, the Base64 and hash results for a fixed input, and every combination of the four flags for both builders. It should also cover the edge cases the comments promise: all flags false yields an empty string, no leading separator appears when the first flag is false, and a missing WMI property still produces an entry with an empty value.